A player standing on a floor piece of the raft is treated as being in the water, so the shark attacks them as a swimmer. A floor's deck should sit above sea level, so that only someone who has actually left the raft counts as swimming.

When a construction section has the Ground orientation, it goes on the "Foundation" layer and gets a box collider of height FloorThickness. That collider is centred at -FloorThickness / 2, so the whole slab hangs below the section's position, which is at sea level. Anything standing on the deck therefore stands at or below the water line. I move the centre to +FloorThickness / 2 so the slab rises from sea level instead. I keep the size and layer as they are, because the sharks use the Foundation layer to find the raft. I'll also add a comment saying that the deck sits above the water.

The island ground probably needs the same kind of vertical adjustment, and the shark's Foundation mask has to actually reach its components. The player's damage path should count each hit only once. A test should place a swimmer just below sea level and check that they take exactly one bite. A second test should check that a raft piece is bitten and destroyed over time.